The attachment form's "import data" command has its own copy of the code that picks a .rtf or .txt file and loads it into the editor. The same logic exists in other forms and in the shared record helpers. The command should behave exactly like every other document import, so that the file filter and the load-by-extension rule live in one place and cannot drift apart.

Today barItemImportDataProject_Click calls RecordForms.ChooseFile with the Rich Text/Text filter. When a path comes back, it calls LoadFile on richEditBarController.RichEditControl, choosing RichText when the path ends in ".rtf" (case-insensitive) and PlainText otherwise. RecordForms.OpenDocument already does the choosing and the loading for any RichEditControl. RichTextEditorForm's import item has the same inline copy. The duplication is the problem: a change to the filter or the loading rule would have to be made in several places.

I'll make the handler a single call to RecordForms.OpenDocument with the controller's editor. That keeps the cancel case intact, because OpenDocument loads nothing when the chosen path is null. I'm not adding another helper, because OpenDocument already covers this exactly. OpenDocument now calls editor.LoadDocument(path) and RecordForms.LoadDocument goes away, so a test should check two things: an .rtf file still comes in formatted, and a .txt file comes in as plain text. The other callers, RichTextEditorForm and the link-driven load, move over as well.